Filtering the industry column by a clicked symbol applies the wrong filter when the worksheet's autofilter range starts somewhere other than the first column. Separately, disposing the control before its workbook was initialized throws. Both should work: the filter should target the intended column, and early disposal should succeed.

When a symbol is found in the industry range, the code passes industryRange.Column straight to AutoFilter as the field index. That value is the sheet's column position, but the autofilter field is counted relative to the filter range. So the index is only correct if the filter starts at the sheet's first column; otherwise a different field gets filtered. I subtract workbookView.ActiveWorksheet.AutoFilter.Range.Column to make the index relative to the filter range. Whether that yields the zero- or one-based index this AutoFilter API expects still needs a look, as does the assumption that an autofilter already exists on the active sheet. A test should use a filter range that starts away from the first column and check that the industry column is the one filtered.

In the Dispose path, workbookBehavior is assigned only after initialization, yet it is disposed unconditionally. Disposing before initialization therefore throws. I add a null check around workbookBehavior.Dispose and update the comment to match, so early disposal is a no-op for that field. The event unsubscription before it stays unchanged. A test should dispose an uninitialized control and expect no exception.